The upgrade-quality prompt for drawings shows which materials the upgrade costs and disables the confirm button when any material is short. But confirming the upgrade does not take those materials from the player's stock, so players can upgrade drawings for free and repeat it indefinitely. When the player confirms, the material costs listed in the prompt should be deducted from their stored inventory before the drawing is changed, so that an upgrade really costs what the prompt shows.

Right now the prompt reads the drawing ID from the old bio's face sprite and splits that drawing's DrawingUpStartAssetCoast on '|' into a local array of "materialID*count" entries. It uses those entries only for display and to set btn_ImproveQualityButton.interactable. ImproveQualityButton hides the panel and goes on to work with the drawing names, but it never touches materials. Because the parsed cost array is local to the setup method, the click handler has nothing to deduct from.

I'll move the split array into a field so the handler can reuse exactly the costs the prompt showed, rather than re-reading the dictionary through the sprite name a second time. In the handler, before any drawing is changed, I build a list of MyMaterialsDB, one per entry. For each, materialID comes from the part before '*', and number is the current amount in MyData.dicMyMaterialsDB minus the count after '*'. I pass that list to SqliteMethodImplementation's UpdateMyMaterialNum. The stored value is the new total, not a delta, so I am assuming UpdateMyMaterialNum writes absolute numbers. That still needs a look.

Some edge cases. A material missing from dicMyMaterialsDB would throw, but the button is disabled when something is short, so this probably can't happen. I also need to check whether UpdateMyMaterialNum refreshes dicMyMaterialsDB in memory; if it doesn't, the next prompt would show stale stock. A test should confirm an upgrade with costs like "7*3|9*1" and check that both materials drop by exactly those counts, in the database and in memory.